The city model's currencies and collections have misleading names: tickets are called capacity or reserve, rubies are called storage, and fairies are called policies. Because of this, achievement rewards and the fairies-summoned check are hard to read and easy to get wrong. Use names that match the game's concepts.

Today an achievement's reward step marks it received, then calls city.AddReserve with TicketReward and city.AddStorage with RubyReward. The FairiesSummoned condition compares city.Policies.Count against the target. Those member names don't say what they hold. Meanwhile PolicyCount uses city.CountMatchingPolicies(), so "policies" already means two different things in the same switch. That overlap is an easy source of confusion. I'm renaming the city model's members across the board: tickets, rubies, fairies, explorers, zones, explorations, achievements, pushcats and currentPotion, along with their events. Here I only point the calls at AddTickets, AddRubies and Fairies.

This is a pure rename, so behaviour stays the same. The reward still throws EmptyStateException when the guard trips. Every other caller and the tests have to move to the new names. I'm not adding aliases, because keeping both names would just preserve the ambiguity. The tests should check that a claimed reward raises Tickets and Rubies by the definition's amounts, and that FairiesSummoned tracks Fairies.Count. Save/load round-trips should keep those values.